Tapping "about" or "settings" on the clock's main page does not open those pages, because the pages now live in the Views folder and the main page still points elsewhere. Both should open again. The About page should still receive the string the main page passes as stringFromPage1 and display it.

Separately, the rotation animation is given a height for the middle grid, but that height never takes effect. Only the content grid resizes during rotation. The middle area should animate to its given height together with the rest of the layout.

The about handler navigates with NavigationService to "/View/About.xaml?stringFromPage1=" plus _parameter. OnShowSettings casts RootVisual to PhoneApplicationFrame and navigates MainRoot to "/View/Settings.xaml". The About page class sits in the CityClock.Views namespace, and the pages are probably in a Views folder, so both relative URIs point at a folder that no longer holds them and the navigation fails. The fix is to change the path segment to "/Views/" in both places and keep everything else as it is. That includes the unencoded _parameter in the query string, because About reads NavigationContext.QueryString["stringFromPage1"] under that same key, and the UriKind values stay unchanged. Settings.xaml probably sits in the same folder, but I still need to confirm that.

In the rotation setup, _aniHeight2 is built with the middle height, and the comment already admits it is never targeted or added to _SbRotation. The middle height argument therefore does nothing. I could drop the parameter and the animation. But the caller clearly intends the middle grid to resize alongside _GridContent, so I will wire it up instead. It should mirror _aniHeight: set its target to _GridMiddle, give it the "Height" property path, and add it to _SbRotation's children. Once that is done the comment is no longer true, so it goes. Animating Height on _GridMiddle assumes the grid has an explicit height to animate from. The tests expect Height=630 for it at launch, which suggests it does.

Tests should check that the about and settings actions land on /Views/About.xaml and /Views/Settings.xaml. They should also check that About shows the passed string. For rotation, a test should confirm that after the storyboard runs, _GridMiddle's Height equals the middle height passed in, and that _GridContent still reaches its own target height.